Where the configuration names array is sized in the code that reads model configurations, the size expression carries an `(int)` cast on what is already an int. It is noise, and code analysis flags it. I want it gone with no change in behaviour. Other cleanup of this kind probably goes along with it.

In both places that read configurations, `i` is declared as an int and assigned from `GetConfigurationCount()`. The array size `((i - 1) - 0) + 1` is therefore already an int. The `(int)` wrapper does nothing; it only adds clutter and draws redundant-cast warnings. Dropping the cast keeps the same expression and the same value, so array creation behaves exactly as before, including when the count is zero and the size works out to 0.

I could go further. The preallocated `ConfNames` array is replaced right away by the cast result of `GetConfigurationNames()`, so the allocation itself is probably pointless, and the arithmetic could simply be `i`. I'm holding back so this stays a purely mechanical cleanup with no chance of a behaviour change. That simplification can be done separately. A compile and the existing configuration-reading paths returning the same names are enough to confirm it.